Validating the Order values in a list crashes when an entry's Order text is not a number or is out of the Int16 range, because this check does not go through numeric-only validation first. Such entries should be flagged as a range error instead of throwing.

Inside the el.ForEach pass, each item calls DuplicateOrderSetError with three flags: whether another item shares its Order, whether Order is out of range, and its existing HasError. The range flag is true for empty text, and otherwise it calls Convert.ToInt16 twice to test against 1 and 16. Since nothing here checks Order with ValidateOnlyNumerics, text like "abc" or "70000" throws a format or overflow exception. That aborts the loop, and the remaining items never get their errors set.

I will parse once with short.TryParse into a local and treat a failed parse the same as an out-of-range value. Wrapping the call in try/catch would also work, but it is noisier and uses exceptions for ordinary input. The duplicate check still compares the raw strings, so that part stays the same. The string.IsNullOrEmpty short-circuit stays in place. Tests should cover "abc", "99999", "0", "17", "1", "16" and an empty string, checking that none of them throws and that the flag is set only for the invalid values.